When an incoming call is matched in a reference phone book, the contact shown (number, complete number, first name, last name, company, book name) must come from the matched record every time. Reading the record's fields today is fragile, and caller identification depends on it.

In RefSearch, db.GetRecord returns a plain Collection. The code then reads fields positionally with res(1).sValue through res(5).sValue. Because a Collection holds Object, each of those reads is late-bound member access on a boxed clsMdbDatabase.rFieldValue. That probably behaves differently, or fails, depending on the runtime and compiler settings. It also hides the Collection's 1-based indexing in magic numbers. I would rather iterate once with a typed For Each over rFieldValue, collect the sValue strings into a List(Of String), and index that from 0. Adding casts at each access would also work, but it repeats the cast five times. The enumeration order of a Collection matches its index order, so the field mapping stays the same.

If the record has fewer than five fields, it fails just as before. I am not guarding that here. A test should drive a real incoming call through frmMain against a reference book. It should assert that the row shows the complete number, the names, the company and the book name in that order, and that a disabled book is not searched.